The HTML compare report, saved without compare details, leaves out changes that matter. It says nothing when a column's type changes, for example DECIMAL(12,2) to DECIMAL(10,2), or when a view's query text changes. It should name the object, the column and both definitions, so that readers can see what actually differs.

CNS2Datatype implements only ICloneable, so the report's difference walk probably has nothing to ask when it reaches a column's type, and the type change never turns into a row. I want the type to report its own difference in the same terms the compare already uses. That means this.Compare with the root manager's Mapper, so user types resolve the way the compare resolves them and not by a plain string check. When the types differ it adds one "Definition" node holding both friendly names, and when they are equal it adds nothing. The edge cases are a null m_parent or RootManager, where I pass a null mapper, and a target that is not a CNS2Datatype, which returns an empty tree.

On the view side, Text and Body need [PropertyCompare] so that a changed query shows up. The test should build ACCOUNT.AMOUNT with DECIMAL(12,2) against DECIMAL(10,2) and two different view queries. It should then check that the exported HTML contains the table, the column, both types and the escaped query text.